The delegate names in the background file-search code are misleading. The delegate used to launch FindCon on a thread-pool thread is called a "copy" delegate, although nothing is copied. The single-string delegate that marshals calls to the UI thread is named after AddNode, yet it also carries AddText. Rename these so each name says what it is for. Also tidy the repeated marshalling calls. Behaviour must stay exactly the same.

FindCon is started asynchronously through a delegate type called CopyDelegate, held in a local named cd. The completion callback, AsyncWait, is empty, so the bool result is never read. Inside FindCon, updates to textBox1 and to the node list go back to the UI thread through Invoke with AddNodeDelegate. That same delegate type wraps AddText too, so its name is only right for two of its three uses. The local cd is also reused for both delegate kinds, which makes the code harder to follow. I want the names to say what the code does: FindConDelegate for the worker entry point, and a neutral TextDelegate for any void method that takes one string.

I keep a single string-taking delegate rather than adding one delegate per target. AddText and AddNode both appear to take one string, so one type is enough. I construct it inline in each Invoke call, which removes the cd locals. The InvokeRequired checks, the synchronous Invoke, and the BeginInvoke with AsyncWait all stay as they are. The names are private to the form. Even so, it is worth searching the project for any other use of CopyDelegate or AddNodeDelegate before renaming. A test would only need to confirm that a search still fills textBox1 and the node list as before.